The in-game cheat menu does nothing at the moment. Methods and properties marked with the cheat attribute are never picked up when the manager starts, so the menu stays empty. Even when an entry is triggered, it has no effect. Cheats should be discovered at startup and should run when invoked, so developers can use them in debug builds.

The initialization path returns early when cheatManagerEnabled is false and otherwise does nothing. The discovery routine, which is conditional on DEBUG, walks the types. For every method or property carrying a CheatAttribute it builds a MethodCheatInfo or PropertyCheatInfo and then throws it away. So two links are missing. Discovery is never called, and its results are never stored. I will call FindAllCheats after the enabled check and register each info through AddCheat. I am not adding a separate collection step, because AddCheat is the obvious sink. I still need to check that AddCheat handles duplicate names sensibly.

On the UI side, CheatContent switches on cheatType, but the Method branch is empty. The Property branch parses the input into param and then never uses it. I will cast and call Execute on each, passing param for properties. A test should confirm that an attributed static method and property are registered when the manager is enabled, and not when it is disabled. It should also confirm that executing them has an observable effect.